After a replay is watched and left, it still shows up under Running games as a game to play on, next to its entry under replays. A replay should be held only while it is on screen. Once it is left, it should appear only as a replay.

When the game screen is left, the manager unlocks queued achievements and then sets CurrentGameGuid on the game holder to Guid.Empty, so that OnApplicationFocus no longer saves a game that has been left. A replay is shown with Reloading set. Its Game entry goes into the holder's Games collection and is never taken out, so the Running panel keeps listing it under Games. The simplest place to fix this is the same leave path. Just before the guid is cleared, and only when Reloading is true, I remove CurrentGameGuid from Games. Ordinary games are left alone because they still have to be listed and saved.

Leaving also writes the saved state for a game still held. GameOverScreen therefore has to delete the ended game's .gam file after ToMainMenuClicked, not before. The tests should check that after a replay is left, Running shows a Replays/Replay entry but no Games/Game entry. They should also check that an ended same-device game is listed only in its own run.